Serializing objects to text with TableBase fails in two cases: when a host object is null, and when a type exposes an indexer property. Such objects should still convert to a string, with the null host and the indexer simply contributing nothing.

HostToString calls host.GetType() at once, so a null host throws a NullReferenceException before any branch runs. That probably happens when a nested property or a list element is null. Returning true early fits what the method's bool return seems to mean, "handled, nothing more to write." I'd still check what callers do with false before settling on true. Writing a placeholder such as "null" would be the other choice, but I can't confirm the format supports one, so emitting nothing is the smaller step.

PropertyToString reads every PropertyInfo it is given. An indexer such as Item on a list type has index parameters, and reading it without arguments throws, most likely a TargetParameterCountException. Skipping any property whose GetIndexParameters() has a nonzero length fixes that. Filtering indexers where the properties are enumerated would also work, but a guard inside the method covers every caller. Tests should pin down that a null host and a class with an indexer both serialize without throwing, and that the indexer adds no output.